This file fails to compile when the library targets older .NET frameworks, because the cap-merging code relies on a LINQ call that only newer runtimes provide. It should build on every supported target and merge caps exactly as it does now.

When two caps share only part of a rim, the code looks for the first key in facePairs whose face in second.Faces has a loop segment missing from edgeMap. If there is none, it falls back to -1. It does this with the FirstOrDefault overload that takes a default value, and that overload does not exist on older frameworks. I can't use plain FirstOrDefault(predicate) and test for 0, because 0 is a valid face index. A match on face 0 would look the same as "nothing found" and AddCapRest would be skipped. Casting the keys to int? would also work but reads worse.

Filtering with Where, then DefaultIfEmpty(-1), then First keeps the -1 sentinel. It also keeps the same first-match order over facePairs.Keys, and it is available on every target. An empty facePairs still gives -1. Nothing else needs to change. A test should cover a partial rim match at key 0, a match at a later key, and a fully shared rim where AddCapRest is not called.